The subtraction operator on MEMORYSTATUS builds its result in a local variable called `mmm`. That name says nothing about what the variable holds, and it makes the method harder to read and review. Please give the local a name that says it is the difference between two memory snapshots. Behaviour must stay exactly the same: the same fields are subtracted, the results are cast the same way, and the same MEMORY_DIFF value is returned.

The `operator -` on MEMORYSTATUS creates a new MEMORY_DIFF and fills it one field at a time. Each field is m1's value minus m2's value, cast to int: dwMemoryLoad, dwTotalPhys, dwAvailPhys, dwTotalPageFile, dwAvailPageFile, dwTotalVirtual and dwAvailVirtual. It then returns the struct. The logic is fine. The only problem is that the local is called `mmm`, so a reader has to work out from the return type that it is a difference. I'll rename it to `diff`, which matches both the MEMORY_DIFF type and what the operator does.

I thought about a wider cleanup, such as an object initializer or a constructor on MEMORY_DIFF. I'm holding back because the request is only about readability, and reshaping the method would make the review bigger with no gain in behaviour. The subtract-then-cast expressions stay character for character the same, so their overflow and wrapping behaviour cannot change. The name is local to the method, so nothing outside it depends on it and no callers need touching. Any test for this operator should already pass unchanged. If one is missing, a useful one would subtract two known MEMORYSTATUS values and check every one of the seven fields in the result.